In the tutorial, after the patrols encounter beyond the first door and choosing to sneak past, the squad is left in area a2. Clicking the next door (path_d3_d4/d3) then only walks the squad over to that door; it does not travel. Since the squad is still standing where it came through, one click on the next door should take it to a3.

The map input test for this flow now pins the wrong behaviour. It finds the squad's transform and the d3 door's world position, clicks the door, and waits until the squad is within 50 units of it. That treats "the squad walks on to the next door" as correct, when the click should start travel. I suspect the squad's position is judged wrongly after the encounter. `MapArea.Contains` takes a world position and divides it by `GraphicsScaler.multiplier` before its polygon test. That is probably not the scale the map actually uses, since the host sets the map scaler's `baseScale` to 1. So the check likely misjudges which area or door the squad is at. I'd rather have `Contains` take a position already in map units (a world position over the map's world scale) and let each caller convert with the real scale. Leaving it to divide by a global multiplier is the alternative, but that hides a second scale. Every caller of `Contains` still needs a look so they pass map units.

When the squad does travel, it follows the door's path at `movementSpeed`. The host does not set this, so I'll give the player map actor 600 there. That matches 3000 / 5, the pace its input force and body drag already give, and keeps travel time in frames predictable. The test should simply wait until `PlayerSquad.CurrentArea.ID` is "a3" after the single click. Distance to the door no longer matters.